This dialog's designer code still refers to FileViewControl in the Novastar VaultAddin UI namespace. The control now lives under Autodesk.Catalyst.Talrerex.PlugIns.VaultAddin.UI, so the dialog needs to point there to keep compiling and keep showing its file list.

Right now the designer file creates fileViewControl with the fully qualified Autodesk.Catalyst.Novastar.PlugIns.VaultAddin.UI.FileViewControl. The field declaration uses the bare FileViewControl, which resolves because the dialog sits in that same Novastar UI namespace. FileViewControl is moving to the Talrerex VaultAddin UI namespace, so both references break. I'll make both fully qualified to the Talrerex namespace instead of adding a using directive. The designer already writes the constructor call fully qualified, and a using in a .Designer file tends to get lost when the designer regenerates it. Qualifying the field also avoids ambiguity if any FileViewControl remains in the Novastar namespace.

The other dialog that hosts FileViewControl needs the same two fixes. Its stale Talrerex exceptions using goes away at the same time. A build that succeeds is the main check. Beyond that, I want to open this dialog in the designer and at runtime to confirm the control still loads and lays out inside groupBox1.